A few assertions in JobTests check for presence or absence in roundabout ways: a boolean check on whether a string is contained, or emptiness of a filtered sequence. When these fail, the message reveals nothing useful. The same checks should produce failure messages that show the searched text or the collection.

In the daily rewards test, after clicking "Claim" I check that "Day 1" is no longer visible by asserting false on Host.Look().Contains("Day 1"). If this ever fails, xUnit only reports that it expected False and got True. It does not show what Host.Look() returned. In the diamond test I check Engine.Objects.Where(name == "LittleDiamond(Clone)") with NotEmpty and then Empty. That works, but it filters manually what Contains and DoesNotContain with a predicate already do. The analyzer probably flags both patterns.

I'll switch to Assert.DoesNotContain with the string overload ("Day 1", Host.Look()). For the objects I'll use the predicate overloads of Assert.Contains and Assert.DoesNotContain on Engine.Objects. The argument order matters: expected substring first, then the actual string. Behaviour must stay identical. The same condition passes and fails at the same Wait points, and only the diagnostics improve. No other tests need edits for this, and the assertions themselves are the thing being pinned down.